GuidToID always prepends N to the GUID literal it returns. The helper is meant to give only the quoted, brace-free text. Callers that want a Unicode literal should add the prefix themselves. The job ID statements sent for an old maintenance plan should use the plain quoted form, and the tests should expect that.

Today GuidToID trims the text, strips braces, quotes it with SingleQuotedStr, and puts "N" in front. Every caller therefore gets a Unicode literal whether it wants one or not. I am dropping the prefix so the function returns only the quoted literal. Its comment will say that callers add N where they want it. I am not adding a flag to the helper, because leaving the choice at each call site keeps GuidToID simple. The cost is that every caller now has to decide for itself. I still need to check them all, because any call site that depended on the implicit N will quietly lose it. Null and braced input behave as before, since the trimming is unchanged.

In the plan tests, the regex for the disabled job now expects set @JobID = followed by the unprefixed quoted GUID. The sp_delete_job check expects @job_id = with the bare quoted literal. These expectations pin down the exact text sent to msdb. If the N comes back, or goes missing where a caller wants it, the tests should fail.